When the "Localizer" asset is missing from Resources, the Localizer property getter still goes on to initialize, which reads Instance again and keeps trying to load the missing asset instead of simply returning null. Separately, the localized-string lookup creates a native Android class handle every time certain headlines ("Options.Headline", "Quests.Headline", "Unlock this Parcel") are resolved, and never releases it. Those handles build up over a session. A missing asset should leave Instance null, and each native handle should be freed after its single call.

Today the Instance getter checks whether instance is unset, loads "Localizer" through Resources.Load, and then always calls Localizer.Initialize. The doc comment says Initialize reads Instance again. If the load returns null, that second read finds instance still unset, loads again, and calls Initialize again. That is the repeated loading the comment warns about, now triggered by a missing asset. The smallest fix is to call Initialize only when the load actually produced an object. Instance then returns null, and the comment should say so. I am not adding a fallback or a cached "tried already" flag. Callers such as Automatic dereference Instance directly, so they will now get a plain null reference instead of that re-entry. I should check how those callers behave when the asset is absent, but that is a separate change.

In the lookup path, each of the three headline branches creates a new AndroidJavaClass for com.zalnerio.pro.MainActivity and calls ShowMsg with "setting", "task" or "Unlock". AndroidJavaClass holds a JNI reference and is disposable. Nothing disposes it here, so the release waits on the finalizer, if it happens at all. Wrapping each instance in a using block releases it right after the call. I considered caching one static class handle, but that changes lifetime and threading assumptions for little gain. A using block keeps behavior identical apart from the release. The message strings and the conditions stay as they are.

Tests should pin down two things. First, with no "Localizer" asset in Resources, Instance returns null and the load is attempted only once per access rather than again from inside Initialize. Second, on a device, resolving each headline still calls ShowMsg with the same argument.